When a configuration's DIN direction is L or R, the stored fitting direction should come from the same shared rotation-direction type the other programs use, not from a separate fitting-direction enum. The numbers written must stay the same: 2 for left, 1 for right.

Today the JSON import maps konfJson.din_richtung into m_QuavitecData.FittingDirection. Din.L becomes (int)FittingDirectionType.Left, with a comment saying 2, and Din.R becomes (int)FittingDirectionType.Right, with a comment saying 1. Any other value leaves the field untouched. The shared enum holding DrehRechts, DrehLinks, DrehOben and DrehUnten, probably DrehRichtTyp, is gaining Rechts and Links aliases for exactly this use. So I can write DrehRichtTyp.Links and DrehRichtTyp.Rechts. That avoids keeping a second type alive just for one cast, and it avoids spelling out the longer Dreh names.

The risk is numeric. The file downstream stores an int, so Links must still cast to 2 and Rechts to 1. I still need to check the first member and any explicit values of DrehRichtTyp before trusting the existing comments. A test should load a configuration with din_richtung L and another with R, and assert FittingDirection is 2 and 1. A third case, with any other direction, should show the field unchanged.